The mirror boss self-test's checks need to match how the room and its shards work now. The "all of them inside the room" check should hold when a raised creature stands within the room's radius of its centre on the ground plane, and fail cleanly, not throw, when no room is active. The Fan's shard check should test whether each shard is shown on the room's far side. A wrong or crashing check hides real regressions.

Today the raised-creature check calls MirrorRoom.Active.Contains(c). If no room is active, the lambda throws a null reference and the whole step aborts instead of reporting a failed check. I also don't want the test to depend on whatever Contains decides, which probably needs a look anyway. So I will spell the rule out in the check itself. It requires Active to be non-null. It projects the offset from Active.Centre onto the ground plane with ProjectOnPlane and Vector3.up, so a creature raised a little above or below the centre's height still counts. It compares that distance to MirrorRoom.Radius with an inclusive <=, so a creature exactly on the rim passes.

For the Fan I change the shard condition from Seen to Shown. I believe Shown is the member that means a shard appears on the far side, but I need to confirm it has the meaning the check's message describes. The test should still require exactly 7 shards thrown since the count taken before the Fan, at least one still flying, and every one of them Shown.